The hotkey settings code is hard to read and maintain. Several view controller types have unreadable symbol names, such as the key chip and empty-key chip controllers used by each hotkey row, and the hotkey item controller itself as seen from the list controller. Maintainers want these types to carry descriptive names that say what each one renders, with no change in behaviour, so the code can be followed without guessing.

Today each hotkey row controller holds a modifier-controller list, a key controller typed as 넎냟, and an empty-key controller typed as 넎냪. The empty one is built once in the constructor and reused across repopulations. The key controller is rebuilt on each populate from HotkeyInformation.Key. From the call sites, 넎냟 is the chip for the bound key and 넎냪 is the placeholder shown when no key is set, so I'm naming them KeyTemplateViewController and EmptyTemplateViewController. The list controller still refers to the row type as 넎낵, which I'm switching to HotkeyItemViewController everywhere it appears. That covers the list field, the active-controller field, the construction loop, the activated and cleared handlers, and the casts in the custom-hotkey add and remove handlers.

This is a rename only. Constructor arguments, the populate order (modifiers first, then the key chip so the key renders last) and the reuse of the empty controller all stay as they are. The class declarations of the two chip controllers have to be renamed too, and any other references to the old names still need a look. The modifier controller type 넎넑 and the event methods like 낿 and 낭 stay as they are for now. No new tests are needed. The existing build and hotkey UI behaviour should be unchanged, and the build compiling cleanly is the main check.